The login window's code-behind uses cryptic local names such as `au`, `sc` and `perRow`, and the surrounding window and controller classes have similarly terse or misspelled names. The code should read clearly, with names that say what each variable holds, so that maintainers can follow the login and remember-me flow. Behaviour must stay exactly the same.

In the login window, `OnLoad` creates an `Authentication` named `au` and passes `au.GetPersonId()` to `FillOutForm`. The submit handler takes the server utility into `sc`, HTML-encodes the username and password with it, and calls `au.LoginPerson(username, password, rememberme, null)`, setting `FormState.Saved` on success. `FillOutForm` loads a row named `perRow` from `EmPeople.SelectChildById`. It returns early when that row is null or `RememberMe` is false. Otherwise it copies `Username` and `RememberMe` into the fields. None of these names is wrong, but they hide their meaning. I'll rename them to `auth`, `server` and `person` so they match the naming used in the other classes being cleaned up, such as `emPeople`, `product` and `hashedPassword`.

This is a pure rename of locals. Control flow, the null and remember-me guard, the encoding calls and the `LoginPerson` arguments all stay the same. No public member of this class changes. The other classes are different: `GvType` becomes `GvEm` on the transaction header base, so any subclass or page that assigns it probably needs the same update, and I need to look for those callers. No new test is needed. The existing login and remember-me behaviour should pass unchanged, and a clean build confirms every reference was renamed.